Turning a list of registration point configurations into drawing points currently means calling the static helper with both arguments spelled out. It should be callable directly on the list. When no filter is given, it should return every point so indexes stay parallel to the found points.

RegistrationPointsToPoints is an internal static helper that takes a possibly null IReadOnlyList of KfiPointConfiguration and an enabled_only flag. With the flag set it keeps only points whose PointEnabled is true. Otherwise it maps every configuration through ToPoint, and a null list yields an empty array. Call sites have to pass the list as an argument and always state the flag, which reads awkwardly. I'll mark the list parameter with this and give enabled_only a default of false. Existing static calls with both arguments keep compiling unchanged. I still need to confirm the containing class is a non-generic, non-nested static class, or the extension won't compile. I also need to check that no other RegistrationPointsToPoints extension on IReadOnlyList makes calls ambiguous.

Defaulting to false is deliberate. Returning all points keeps the result index-parallel to the found points, as the doc comment promises. Filtering silently shifts indexes, so callers should have to ask for it explicitly. Calling an extension on a null receiver is legal, and the existing null-conditional still returns an empty array. A test should pin down three cases: a null list gives an empty array, the parameterless call returns all points in order including disabled ones, and passing true drops the disabled ones.